The firmware and software update details (server site, server paths, the version files to compare, firmware file paths, name and updater) are declared as fields in this part of PRIME_Main. The update check code uses them elsewhere. Each of these details should be declared in exactly one place, so the form builds and the update checks read consistent values.

In this part of PRIME_Main, the two "Software Firmware Detail" and "Software Detail" regions declare a long run of private String fields using line-continued Private declaration lists. They cover the server website, Path1 to Path5, the website path, the local and server check files, and for firmware also the hex and exe paths, name and updater exe. The firmware download check in another partial file reads FirmwareServerWebsite, FirmwareServerWebsitePath and FirmwareSerFileCheck. Those are probably meant to live next to that code, and a second declaration of the same name in a partial class will not compile. So I am cutting these regions down to FirmwareServerConnect and SoftwareServerConnect, which still seem to belong with this file's state.

I still need to search the project so that every removed name resolves to exactly one declaration elsewhere. Some of them, like the Path1 to Path5 fields, may now be unused, and I should not recreate them without reason. The test support reaches the form's private members by name, probably through reflection. So a test should confirm that PRIME_Main still exposes the update fields it looks up. It should also pin down that the firmware check builds its download address from FirmwareServerWebsitePath plus FirmwareSerFileCheck.